The print-and-spawn code for player bodies is hard to read. Local variables are named after their types, as in `gameObject` and `component`. Calls are cluttered with redundant casts like `(bool)` on Unity objects, named-argument noise like `value:` on `SetActive`, and `base.` prefixes. The code should read like normal hand-written Unity code so that later changes to the spawn flow are easier to review. Behaviour must not change.

In SpawnPlayerAction, the server path instantiates `playerPrefab` at `printer.printSpot` into a local called `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. The client cleanup checks `(bool)printUICatItemSelection`, which is just Unity's implicit object truthiness written out explicitly. `SetActive(value: true)` likewise spells out a parameter name nobody needs. PrinterStagingCamera has the same habits: `base.IsClientInitialized` and `base.LocalConnection`, plus `gameObject` and `component` for the human body and its `PControllerManager`. I'll rename the instantiated objects to `body` and the manager to `manager`. I'll drop the cast, the named `value:` argument and the `base.` qualifiers.

I'm not changing `status: true` or `active: true` on our own RPC calls, because those names carry meaning at the call site, unlike `value:`. Each change has to keep the semantics identical. Removing `(bool)` still goes through UnityEngine.Object's implicit bool, so a destroyed selection still counts as false. Dropping `base.` is only safe if no local or field in these classes shadows `IsClientInitialized` or `LocalConnection`, which I should confirm. There is no new logic to pin down with a test. A quick host-and-client print run should still show the body spawning, the print-look switching, and the console UI closing on the caller.